When the online store is unreachable or its product page no longer exists, the sign-up flow needs a dependable, tested failure path. The user should see an error message explaining that the store page timed out, then land back on the step they came from: Step 1 for an existing customer, Step 2(a) for a new practice. Right now the only failure test fakes the problem by clearing a postal code, which is not how a failure shows up in the field. We need end-to-end coverage against a store that is really gone.

The store tests currently start a Python stub store through a class fixture, on the port taken from the StoreUrl app setting, and the stub records what it receives. The one failure test, ASignUpThatFailsGoesBackToStepTwoA, gets its failure by setting pracPostalCode to null, so the sign-up stops before it ever submits. That tests a precondition check, not the case I care about: the automation reaches the store and the page is not there. It also never checks that the user is told anything.

The cheapest honest way to fake a missing store is to put a plain web server on the same port. Running python3 with "-m http.server --bind 127.0.0.1" gives a real HTTP endpoint that answers but has no store page, so the automation waits for the page's Buy button until that wait times out. I pass "-u" because the fixture redirects standard output. The startup code probably reads the child's output to learn when the server is ready, and a buffered http.server would stall that. I need to check what the fixture actually waits for and that http.server prints something it will accept. Rather than copy the fixture, I give StoreFixture a protected constructor that takes a bool, keep the public parameterless one pointing at the normal stub, and add a GoneStoreFixture subclass that passes true. Teardown and RecordPath stay shared. In the gone case the record file is simply never written.

xUnit class fixtures belong to a test class, so the gone scenario needs its own class, GoneStoreTests, bound to GoneStoreFixture. It reuses StoreTests.Submit and StoreTests.Customer, so those two go from private to internal. One risk: both fixtures bind the same port. If xUnit runs StoreTests and GoneStoreTests in parallel, one process will fail to bind. I need to look at how collections and parallelization are set up for this assembly, and probably put both classes in a shared non-parallel collection if nothing already handles it.

The production side is changing alongside this. A timeout at the store page has to raise a message box whose text starts with "Timed out", and then reopen the previous step: MainRegistration for an existing customer, MainNotQuametecCustomer for a new practice. Both paths need the same behaviour, so it probably belongs in the shared failure handling of MyIntSignUp and not in each branch.

The new test, AStorePageThatIsGoneShowsTheErrorAndGoesBack, covers both paths in order. First an existing customer goes through Step 1 and clicks btnMainRegistrationNext. When MyIntSignUp opens, the test submits and arms Ui.WhenMessage with a 180 timeout. It asserts that Step 1 comes back and that the captured message starts with "Timed out". Then it clears the message, sets rdoQuametecCustomer to false, opens a fresh MyIntSignUp, submits expecting MainNotQuametecCustomer, and pumps events in the existing loop of up to 1800 iterations of 100 ms while the message watcher is active. It asserts both the return to Step 2(a) and the "Timed out" text.

The test no longer clears pracPostalCode. The new-practice run must fail because of the store, not because of missing input, so it depends on whatever postal code state is already present. I should check that a null postal code would not trip the old early exit first, since then the message assertion would catch the wrong failure. Asserting the message text is what tells the two causes apart. The wait for the message and the waits inside the automation must also fit together: the automation's own timeout has to fire before the test's 180 and 1800-iteration limits run out.